Full-screen ads misbehave when requests overlap. While one interstitial is on screen or still loading, a request for another can sometimes go through and stack a second ad on top. A request that gets held back during that time can make its every-Nth ad stop appearing altogether. If the ad being waited on fails to load, no interstitial is shown again for the rest of the session. The wanted behaviour: only one interstitial at a time, held-back ads shown on the next request, and a failed load releasing the wait.

Today `showIntersIndex` starts at 0, and `ShowInters` acts only while it equals 0. `HandleAdClosed` also sets it back to 0. But 0 is a real slot in `interstitialList`, so "idle" and "slot 0 busy" look the same. I'll use -1 as the idle value, both in the initial value and on close. The frequency check is an exact match on `frequencyList[index]`, and the counter keeps rising while the gate is shut. So a fifth-call ad asked for during another ad passes 5 and, as far as I can tell, never matches again. Changing the check to `Frequency <= count` makes it fire on the next call instead.

The not-loaded path subscribes only `AdLoaded` and `AdClosed`. A load failure therefore leaves `showIntersIndex` pointing at that slot forever. I'll also hook `AdFailedToLoad` to `HandleAdClosed`. Treating a failure like a close already destroys the ad, requests a fresh one and clears the busy state, so I don't need a separate failure handler. Whatever reloads the ad should use the platform-appropriate ad ID, the same as the other request sites.

The test should pin down three things. First, four 5-cycle calls, then the every-time ad, then the fifth 5-cycle call: after a frame only the every-time ad has shown. Second, one more 5-cycle call after that shows the fifth-cycle ad. Third, with the 10-cycle ad destroyed, ten calls and a load failure should leave a new, loaded ad in its slot. After that, the every-time ad should show again, which proves the gate was released. The test probably relies on the test host closing a shown ad between frames; that needs a check.